Hint and perk texts name controller buttons in brackets, such as [A], [X] or [RT]. A player on the keyboard sees those placeholders and has to guess which key is meant. When the player uses the keyboard, each bracketed button should show the key bound to the same action, following the move list: A jump, B grab, X punch, Y kick, RT special, LT defend. On a controller it should show the plain button name without brackets. The conversion must work even before any options or key bindings have been loaded, so early screens do not crash.

Right now the static globals for save file names, containerName and KeyBindings are only declared. They stay null until some other code assigns them. The Xbox save names are built from the gamertags in the method just above, but nothing in this class gives the PC names or the container a default. KeyBindings is the immediate problem. Any hint text converted before the bindings are loaded would call a method on a null reference.

I'll give KeyBindings a fresh KeyboardBindings instance at declaration. Each default file name gets the name its field describes, and containerName becomes "FistPuncher". Any later assignment from loading code still replaces these values. The conversion reads Global.KeyBindings at call time, so a rebinding shows up the next time a hint is converted. I still need to check that KeyboardBindings has a parameterless constructor that sets sensible default keys. Otherwise the default instance would print empty key names.

The conversion itself is a static method on the globals that takes the text and a keyboard-only flag. I considered a small token parser that scans for brackets. The set of tokens is fixed at six, though, and plain string Replace per token is easier to read and to extend. Because every token carries its brackets, "[B]" cannot match inside "[RT]" or "[LT]", so the order of replacements does not matter.

The keyboard names come from KeyBindings: SIMPLEJUMPString, SIMPLEGRABString, SIMPLEPUNCHString, SIMPLEKICKString and SIMPLESPECIALString. LT uses DEFENDString, which breaks the SIMPLE naming pattern, so I need to confirm that is the right accessor for the defend binding. The controller branch only strips the brackets. Replace handles every occurrence, so a text that names the same button twice is fully converted. A text with no tokens comes back unchanged. A null text would throw, so callers should pass real strings. If a bound key's display name itself contained one of the bracketed tokens, a later pass could rewrite it. That seems unlikely but is worth a quick look at the key name strings.

Hint and perk texts probably also pass through the new ReadLanguageText on the game class. That method returns its input, since English is the only language the game has. The callers that show hints and perks still need a look, to make sure they pass the right keyboard flag for the player and apply the conversion after fetching the text.

A test should check each of the six tokens with the keyboard flag on against the matching KeyBindings string. With the flag off, it should check that the bare button names come out. It should cover text with repeated tokens and text without any. It should also confirm that KeyBindings and the default file names are non-null at startup, before anything is loaded, and that calling the conversion then does not throw.